When an element that has conditions (condition heads and conditions on the page) is copied and pasted, undoing the paste and then redoing it brings the element back without its conditions. In the same way, deleting an element and then undoing the delete restores the element but not its conditions. Undo and redo should put back exactly what the step took away, including the element's conditions. As things stand, users lose condition logic just by stepping through the history.

Right now an undo of an Insert deletes the control with o.DeleteControl and only then builds the redo entry through Insert, which clones just the dash object. An undo of a Delete recreates the control from the stored clone and nothing more. Redo works the same way: RedoDelete runs after the control is already gone, and a redo of an Insert only calls o.Recreate. DeleteControl probably removes the element's ConditionHeads and Conditions from the page. By the time the history entry is built they are already gone, and no code adds them back.

My plan is to give DashObjectChange two lists, conditionHeads and conditions. The entry builders (Insert, RedoDelete and probably Delete) will fill them from the page, filtered by ControlName. Each builder has to run before DeleteControl, so both call sites need reordering. Then, after each Recreate, a RestoreConditions(c) call will add the stored items back. I prefer snapshotting into the entry over keeping removed conditions in some side store, because the entry already carries a cloned object, and keeping the conditions with it means repeated undo/redo cycles stay consistent. The stored items should probably be copies, so that later edits cannot change the recorded state.

The test should set up one head and one condition on a rectangle, then copy and paste it. At that point each name should own two items. After undo only the original's two remain. Redo should bring back the same pasted name along with its items. Deleting the original should leave the pasted element's two items, and undoing that should restore all four. No message boxes should appear.